The truck detection screen no longer builds. Its vehicle filters refer to Freewheel, X52 and X52_Ice model constants that the project no longer provides, and its pool-change handler checks for an "Added" update kind that no longer exists. The screen should compile again and behave as before: pick the strongest-signal non-virtual Freewheel truck (model 15) and X52 truck (models 16 and 17), and record a vehicle when it appears in the pool. It should use the same model ids and update kind as the other truck and onboarding screens.

Today, UpdateSelectedFreewheel filters vehicleList on Cyvavio.Models.Vehicle.Model.Freewheel. UpdateSelectedX52 filters on Model.X52 or Model.X52_Ice. OnVehicleUpdated calls AddVehicle only when changeType is UpdateType.Added. None of those names resolve any more. The sibling handlers are in the same state: sb_FTUE_Firmware_View, OnboardingPromptCharge_VC_OD, sb_FTUE_CarsOnChargerViewController, sb_FoxtrotVehicleGate_Modal and sb_TruckDetect_Modal each compare against Added, Add or VehicleAdded. All of them are moving to UpdateType.Appeared, so this handler should match.

For the model ids, the truck-practice screens already agree: Freewheel is model 15, and X52 is models 16 and 17. TruckPracticeFTUE_VC spells these as METER, XVR and XL. I'll use Cyvavio.DriveEngine.ExternalInterface.VehicleModels, which is a ushort enum holding exactly those values. That keeps this screen consistent with its callers, rather than bringing back a second set of names for the same numbers. I map Freewheel to METER, and the two X52 variants to XVR and XL. Both X52 variants go into the same list, but only the XL comparison carries the virtual-vehicle exclusion, so which variant gets 16 and which gets 17 does make a difference here. The uint casts still work with a ushort enum.

Nothing else in these methods changes. The RSSI sort stays, the virtual-vehicle exclusion stays where it is, and OnVehicleUpdated still calls CheckForChargerCompletion on every change, not only on Appeared. A test should check three things. A non-virtual vehicle with ModelId 15 becomes the selected Freewheel. Vehicles with 16 or 17 become X52 candidates, and the strongest RSSI wins. An Appeared update stores the vehicle, while any other update kind does not but still runs the completion check.